The document storage class has gathered a lot of redundant code. There are `.ToString()` calls on values that are already strings, and string literals that are lower-cased at runtime even though they are already lower case. One file extension is passed through `Path.GetExtension` twice. A boolean expression is wrapped in `? true : false`, and a local variable only ever holds `true`. All of this makes the extension-handling and permission-check logic harder to read and review. I want it cleaned up so the intent is obvious, with no change to observable behaviour.

My goal is a behaviour-preserving tidy-up, so I am checking each simplification for exact equivalence before making it. The extension mapping and the extension lists make up most of the noise. Every comparison is written as `sExt == (".rfa").ToLower()`. The literals are already lower case, and `sExt` is already lowered from `sExtension` at the top of that method. Comparing against the plain literal gives the same result. The same holds for the arrays built per `DocType` and for the `.rte` skip check, where `sExt` is compared to a lower-case literal. The `DGNSeed`, `GbXML` and `.adstlib` cases already use plain literals, so the cleaned code simply becomes consistent with them.

In the file-selection validation, `sSelectedFileExt` is already `Path.GetExtension(item).ToLower()`. It is then passed through `Path.GetExtension` and `ToLower` a second time. For a string like ".rvt", `GetExtension` returns ".rvt" unchanged, and for an empty string it returns empty, so the second call does nothing. The existing comment even says so. I will compare `sSelectedFileExt` against `sListValidExt` directly and drop the comment, because the comment only existed to explain the odd double call.

There are smaller items too. In the initialization catch block, `ex.Message.ToString()` and `ex.StackTrace.ToString()` become plain concatenation. One edge case is worth noting. If `StackTrace` were ever null, the old code would throw a NullReferenceException from inside the handler and hide the original exception. Concatenation treats null as empty, so the new form can only be more forgiving, and the `throw;` still rethrows. In `CloseDocument`, `oDoc is DsDocument` on a variable already typed `DsDocument` is just a null check, so `oDoc != null` reads more honestly. In the working-directory getter, I can initialise `sWorkDir` straight from `GetWorkingDirectory()` instead of assigning an empty string first.

In `Uninitialize`, `bRet` is set to true and never reassigned, so returning `true` directly is equivalent. I am keeping the `bool` signature because callers may rely on it, though that probably still needs a look. For the connection property, `m_loginWasPerformed && m_bIsConnected ? true : false` parses with `&&` binding tighter than the conditional. It is therefore exactly the conjunction, and I will return that. In the three permission-warning throttles, `TicksPerSecond * 1` becomes `TicksPerSecond`. The once-per-second window and its strict greater-than comparison stay the same.

I am deliberately not going further. That means no switch statements, no lookup tables for the extension mapping, and no `string.Equals` with an ignore-case comparer. The mapping still uses a chain of independent `if` statements, where a later match would overwrite an earlier one. Reworking that structure could quietly change precedence, and this change should stay a mechanical simplification that is easy to review line by line. Nothing outside this file needs to change, since no signatures or public members move.

For tests, I would pin down the mapping from extension to `DocType`, including mixed-case inputs like ".RVT" and ".DwG". Those should still resolve, because the lowering of the input is kept. I would also check the expected extension lists per `DocType`, including the order within arrays. Another test should confirm that a selected file with an invalid extension is still rejected and a valid one accepted. The connection property needs a four-case truth table. Finally, `CloseDocument` with an unknown app ID should be a no-op, and `Uninitialize` should still return true.